On first start with no database, answering Yes to "create it?" restores the database from dbsetup's original backup, but closing the restore window does not lead to a usable sign-in: the sign-in returns at once. A new user should reach sign-in normally, and a test should guard this.

In MainMenu_Load the restore window runs through ShowDialog. Its Close raises RestoreCloseCompleted, and form_backupProcess_RestoreCloseCompleted disposes form_backupProcess before calling start_program. That handler runs from inside the Close, while the restore window's ShowDialog is still on the stack. Disposing the window there makes the sign-in opened next return at once. I will move the Dispose in MainMenu_Load to just after ShowDialog returns, and leave a comment in the handler explaining why it no longer disposes there.

To pin this down I want a test. It opens MainMenu on a fresh database with UserId empty. It drives the restore window through Restore with CreateNewDatabase, then clicks Close once btClose is enabled. It expects the sign-in to list "admin" and sys_config's ProductVersion to equal APP_Config.ProductVersion. The test runs on a background STA thread with a two-minute join, because ShowDialog may never return. It needs the same registry "Base Directory" that DataMgrTests sets, so the tools resolve to stubs/bin. I will move that setup into the shared test support class, deriving the stubs path from two levels above DbsetupDirectory rather than walking up from BaseDirectory. DataMgrTests then calls the shared setup.